When a TDMS file is reopened, every file, group and channel object reports a "name" string property ahead of the properties the caller wrote. The property round-trip tests ignore this. They expect the count to be the written values plus the single "replaced" entry, and they expect the bulk name, type and value lists to begin with "replaced". The file itself is created without a name. These tests should describe how a reopened file really reads, with each object's own name first, so they check real behaviour and not an outdated assumption.

Today `RoundTrip` creates a file with a null name and adds one group, "group", holding one channel, "channel". It writes the properties p0…pN and a "replaced" property through whichever `Access` the caller picks, then reopens the file read-only and inspects it. The checks assume that the reopened object holds exactly the written properties plus "replaced". So `Count()` is expected to be `Values.Length + 1`, and `NamesAndTypes()` and `AllValues()` are expected to start with "replaced" and "text now".

This assumption is wrong because a reopened object also carries a "name" property, a string holding the object's own name, and it comes first in the bulk listings. The companion tests for groups and channels are moving the same way. They write the file, close it, reopen it, and then read "name" next to "description" and "unit_string". A channel with no description or unit now reads back as just its name. So name-first is the behaviour I am designing these tests around, and this file has to agree.

I could keep one shared expectation and simply add 1 to the count. That would not pin down the value, and the value differs for file, group and channel. Instead I pass the expected object name into `RoundTrip` as a second argument. The three facts then pass "file", "group" and "channel". The file case also needs a real name, so `CreateFile` gets "file" in place of null. Otherwise the file object's name value would be null or missing, and the check for the file level would be weaker or wrong. "group" and "channel" already match the names used when the group and channel are added.

The expectations become: a count of `Values.Length + 2`, names ordered as "name", "replaced", then p0…pN, and two String types in front of `StoredTypes`. The values start with the object name, then "text now", then the converted values. The `Chosen` lookup of p5, missing and p10 does not change, since it picks entries by name. The `Exists` and `TypeOf` checks and the Throws checks for a missing key do not change either. One subtle point is that `Prepend` puts its item at the front, so chaining `.Prepend("replaced").Prepend("name")` gives "name" first. I need to write the chain in that order.

The test should pin down three things for each of the three object kinds: the name property is present, it is first, and its value is that object's own name, and none of this upsets the ordering or typing of the user-written properties. The other property-based helpers in the project probably also count or list properties, so they may need a look in case they expect name-free results.